In the skater's half-pipe trick scoring, the local that holds the rounded number of half turns has a name, amountOfFoldsSafe, that says nothing about what it counts. It is used in two places: the landing branch and the spin-trick check. Readers have to work out from the arithmetic that it is a spin count. The variable should read plainly as the number of half-turn spins, in both places. Scoring, sound and the trick text must stay exactly as they are.

When the rider lands after a spin, the code divides pipeRotation by 180 and rounds the result with Mathf.Round. It stores that in a float called amountOfFoldsSafe. The value is used twice: it multiplies oneEightyTrick.points to give amountPointsTotal, and it is multiplied by 180 to build the degree figure in tricksString. The existing comment says 300 degrees rounds to 2 and is shown as 360. So the value is plainly a count of half turns. "Folds" and "Safe" hint at nothing real, and the name slows down anyone checking the scoring. The same block appears in two branches, so both need the same rename.

I'm choosing the name timesSpun and renaming only. The two branches could be folded into one shared helper, since they duplicate each other. But that changes structure along with naming, and that is better done separately. I'm keeping the variable a float so the multiplication, the integer cast and the string formatting behave exactly as they do now. The variable is local to each block, so nothing outside this class refers to it. No other edits follow from it.

A quick check should cover a 300-degree spin. It should still add twice oneEightyTrick.points and still print 360 in the trick text, and that should hold in both branches.